The test helpers hold a leftover way to build the main window without its constructor, and the selection helper can still make its own throwaway grid. Meanwhile another test repeats the selection trick inline. Tests should select a device in the real window's device list in one consistent way, so that no half-built window stays around.

Right now the test helper `Window` builds a `MainWindow` with `FormatterServices.GetUninitializedObject`. It runs the `DispatcherObject` constructor by reflection and then sets private fields by name. Its own comment says SecurityDatabaseTests still uses it, and that the device jobs use a window made by its constructor. `Selecting` takes an optional grid, makes a fresh `CustomDataGrid` when none is given, sets `SelectedItem` and the `SelectedItems` backing field, and returns the grid. A test elsewhere copies that backing-field reflection inline on `window.lstDevices`.

I'll remove `Window` and make `Selecting` a void method that needs the grid. Every caller then selects in a real window's `lstDevices` rather than a detached grid. The duplicated inline code becomes a call to `DeviceJobsTests.Selecting(wireless, window.lstDevices)`. I still need to check every caller: anything that used `Window` (probably SecurityDatabaseTests) or relied on the returned or default grid must now build a window with its constructor and pass its list. The tests should show that the window's Release and Locate commands still see the selected device.